Several list screens build a search filter from the search box text, and each one carries its own copy of the code that makes wildcards and quotes match literally. The copies are written differently: some loop over the characters, some use a regex, one uses a LINQ one-liner. Search should behave identically on every screen, with one implementation to maintain, so a fix lands everywhere at once.

This form has a private static EscapeFilterValue. It walks the search text and wraps each *, %, [ or ] in brackets, doubles each single quote, and passes every other character through. The search handler calls it three times for [Perihal Usulan], [Pembuat] and [Jabatan]. Other views duplicate the same rules. Some use a near-identical loop. Others use a Regex.Replace followed by Replace("'", "''"), or a LINQ Select over "*%[]". They agree on behaviour today, but nothing keeps them in step. DataGridHelper already holds shared grid setup, so it is the natural place for a single public static EscapeFilterValue, and it needs System.Text.

For this file I add using static for DataGridHelper, so the three existing calls compile unchanged. I could rewrite them to use a single local the way the other views do, but leaving them keeps this edit small. The private copy and its System.Text using go away. The other views switch to DataGridHelper.EscapeFilterValue and drop their now-unused System.Text, Regex or Linq usings. A test should pin down that 50% becomes 50[%], O'Neil becomes O''Neil, * and both brackets are each wrapped, and plain text and empty input come back unchanged.